The nested enumerator type inside `EventReplicator<EventType, EventEqualityComparerType>` can be wrapped, but it is never bound to its native class. Its native class pointer is never set and its methods are never looked up, so calls through the wrapper, including `MoveNext`, have nothing valid to invoke. Iterating the enumerator from managed code therefore does not work.

The type should set itself up the first time it is touched. After that, every method it exposes should reach the matching native method, so that iterating and disposing the enumerator behave as they do natively.

The wrapper class holds only the doc comment and the getters that follow it. According to that comment, the getters dispatch to the native method matching the wrapped object's runtime type, so an override in a subclass still runs. That dispatch needs two things: a resolved native class and a resolved method-info pointer for each method. The type has no static initialization at all. Nothing assigns `Il2CppClassPointerStore<...>.NativeClassPtr` for it, and no method handles exist. The getters and their call sites probably expect cached pointers that are never filled, which is why enumerating does not work.

I plan to add a static constructor, matching what sibling nested types elsewhere in the project are getting. It resolves the nested class through `IL2CPP.GetIl2CppNestedType` under the outer `EventReplicator<EventType, EventEqualityComparerType>` class pointer, then calls `il2cpp_runtime_class_init`, then looks up each method with `IL2CPP.GetIl2CppMethod`. Each result goes into a private static readonly IntPtr. I considered resolving on every call or caching lazily behind a null check. A type initializer is cheaper and matches how the neighbouring types are bound. It also makes readonly fields possible, and the CLR guarantees the initializer runs once, thread-safely, before first use.

Reading the outer pointer is what forces the outer type to initialize first. The outer type here is generic over `EventType` and `EventEqualityComparerType`, so I need to check that its class pointer store holds a usable pointer for the closed form before the nested lookup runs. The nested name passed in is the same as the managed class name. Some sibling types are looked up under a different native name, so this one is worth confirming against the runtime metadata.

There are twenty-one methods in all: `Object_5` through `Object_16`, `get_Object_0` and `get_Object_1`, `Void_12` through `Void_15`, `Boolean_1` and `Boolean_2`, and `MoveNext`. All of them take no parameters. Each is looked up by its managed name, with return type "System.Object", "System.Boolean" or "System.Void" as fits. The exception is `MoveNext`: its field is called `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_3`, but I look it up by the plain name "MoveNext". The numeric suffixes have to match exactly, because a single off-by-one would quietly bind one method to another's pointer with the same signature. I also pass `false` for the generic flag on every lookup, which needs checking against how these methods are declared natively.

Edge cases come down to failed lookups. If any name or return type is wrong, the pointer probably comes back zero or the lookup reports an error. I should check how `GetIl2CppMethod` behaves in that case, because an exception thrown inside a type initializer would leave the whole type unusable. The order also matters: the class pointer must be assigned, and the class initialized, before any method lookup reads it.

A test should touch the type and assert three things: the native class pointer is non-zero, every one of the twenty-one method pointers is non-zero, and the pointers are distinct where the signatures differ. It should then drive a real enumerator from `EventReplicator` through `MoveNext` and the current-value getter to completion, and dispose it, checking the values yielded against native behaviour. The test can also confirm the outer type is initialized before the nested one.